The test helpers for running raw SQL are duplicated and inconsistent. Form tests call a `Sql(text)` helper that always hits one database. Logic tests carry their own `SqlP(db, text, ...)` and their own copy of `Context()`. I want one shared way to seed and query test data, with the database named explicitly and parameters supported, so fixtures are uniform across suites and easy to extend.

Right now the fixed-guide form test seeds and cleans `M_FwkFixGuide` through `Sql(...)`. That helper takes only the text and picks the database implicitly. Meanwhile `LogicTestBase` defines its own `Context()` and a parameterised `SqlP(db, text, values)` that opens `Connection.Create(db)` and returns `ExecuteScalar`. Two helpers do the same job with different signatures. I'm moving `Context()` and the SQL runner into a common `DataAccessTestBase`, which `LogicTestBase` now inherits. The form tests call the shared `RunSql(db, text, ...)` as well. I name the database explicitly rather than keeping a default, because the logic tests already pass "Pap05DB" and one signature is clearer than an overload that hides the target.

In this file, the three statements (the initial delete, the insert of the two guide rows, and the cleanup delete in `Finally`) all become `RunSql("Pap05DB", ...)` with the same SQL text. The assertions and form setup stay as they are. Other form tests that read results back, such as the message-board ones, rely on `RunSql` returning the scalar the way `Sql` did. The form test base class probably also needs to inherit or reach the shared base so that `Context()` and `RunSql` resolve, and that still needs checking. The existing assertions on `FixGuideString` keep pinning the behaviour, so no new test is needed.